The shop data web service checks the calling user against the name of the web site it happens to be hosted under. As a result, whether a call is accepted depends on how the service is deployed, not on which application it belongs to. Login already identifies the application by the configured application code, so the two can disagree. The history entries it writes also put the data query code where the application belongs. The service should check users against the same configured application code used at login. History should record the query code in its description, alongside the type, conditions or customer.

Each web method in ShopData (getData, getCustomers, getItemsForCustomer and the connection test) builds a WebTool. It then calls Common.checkUser with the user, webTool.IPFrom, webTool.UserAgent and webTool.SiteName. The last argument identifies the application the user is checked against. Using the site name ties that identity to the hosting setup. The login path in LoginUser.OnLoging calls dtSYUsers.DB_Login with ConfigurationManager.AppSettings["APPCODE"] instead. A user who logs in under the configured code can therefore be checked later under a different name when a service is called. VisionData and BrameroData have the same call and need the same fix, so the whole set of services uses one identity.

I'm taking the application code from the APPCODE app setting instead of leaning on anything WebTool offers. WebTool.SiteName is what the code suggests, but it is exactly the deployment-dependent value I want to get away from. The setting is also what login already uses. I read it inline, in the same form at each call site. A shared helper would be tidier, but these service classes share no base of their own, only System.Web.Services.WebService. With an inline read, each change stays a one-line swap that is easy to compare with the login code.

The history calls to dtVS_History.DB_Add currently pass CODE, the key used to look up CODE + "_SQL_" + TYPE and similar settings, as the second argument. That slot probably holds the application a history row belongs to, not a query key, so rows end up filed under a query name. I'll pass null there and move CODE into the description text instead. getData becomes "[getData] CODE=..., TYPE=..., Condition=...". getCustomers gains " CODE=..." and getItemsForCustomer reads "CODE=..., CustomerID=...". getData's text never carried CODE before, so after this it is more informative. VisionData's exec already writes CODE into its text and only needs the null. I still need to check that DB_Add and the table behind it accept null in that position.

The main edge case is a missing APPCODE setting. AppSettings then returns null, and checkUser receives null where it used to get a non-empty site name. I need to look at how checkUser handles that, and make sure every deployment's config defines APPCODE. It now decides access for all these services, not only login. The SQL lookups keyed by CODE do not change; only the logging and the check do.

A test should pin down a few things. With APPCODE set, a user who logs in through LoginUser passes checkUser in these services, whatever the site name is. A history row written by getData, getCustomers or getItemsForCustomer has null in the second field. Its description contains "CODE=" followed by the requested code, plus the type and conditions or the customer id where relevant.